On the direct addressing screen, the submit button is always re-enabled once a command finishes, even when the block address typed in is invalid. The button should come back enabled only when the current address is a valid block address, so users can't send a bad address.

Right now both command handlers in this view model end by setting CanSubmit to true unconditionally. The existing comment even says so: it is re-enabled even if the address was invalid when the command ran. So after a run, the submit button lights up no matter what BlockAddress holds. The user may have edited the field while the command was busy, or the field may have held something unparseable all along. In either case they can submit an address that the rest of the screen would reject.

My fix is to recompute validity at the end of each handler instead of forcing true. I parse BlockAddress as a short into _shortBlockAddress and require it to be at least 0 and under 1023. I should check that this matches the validation used elsewhere, probably wherever BlockAddress changes, so the two stay in step. A side effect is that _shortBlockAddress gets overwritten with the current value, which looks acceptable since the command has already finished. Tests should cover a few cases after each command completes. Valid values like 0 and 1022 should leave the button enabled. 1023, -1, and non-numeric text should leave it disabled. An address edited mid-command should also be covered.